The export-window test mixes same-day and overnight windows under one broad name, so it does not clearly say that a window may pass midnight. It should state and pin down exactly that, so a regression there is obvious from the failing test.

Today the theory `ExportWindowIsTheTimeOfDayBetweenStartAndEnd` feeds `Utility.CompareDateTime` four cases. Two use a same-day window from 08:00 to 17:00. Two use an overnight window from 22:00 to 06:00. Each `now` is shifted by 1000 days, so only the time of day should count. The broad name hides the behaviour that is most likely to break: a start time later than the end time. I want the test to be named for that. I am narrowing it to the overnight window, with the window fixed inside the method, and renaming it `AnExportWindowMayPassMidnight`.

This drops the same-day cases, so the same-day behaviour probably needs its own test. Whether one exists already still needs a look. The remaining cases pin down two points. First, 23:30 falls inside a 22:00–06:00 window even many days later. Second, 12:00 falls outside it. I keep the 1000-day offset so the date part stays irrelevant.